The loyalty item views use cryptic local variable names such as `comp`, `loc`, `tttm`, `tggr` and `indexAc`. They make the code harder to read and maintain. These locals should get descriptive names, and the behaviour of the views must stay exactly the same.

In this view the item button label comes from splitting `loyaltyItem.name` on `Environment.NewLine` with `RemoveEmptyEntries`. The first entry is used, or an empty string if there is none. The result sits in a local called `comp`, which says nothing about what it holds. I rename it to `lines`, because it is the name broken into lines. The split separator, the options and the `Count() > 0` guard stay as they are, so leading blank lines, a name with a different line break, and an empty name all behave as before.

This is part of a wider naming cleanup. In the detail view, `loc`, `tttm`, `tggr` and `indexAc` become `addressLabel`, `addressTap`, `phoneTap` and `addressIndex`. Each is a local rename inside its own scope, so no other code needs to change. A test should still check that a multi-line name shows only its first non-empty line, and that an empty name gives a blank label.